The archiving code still builds its source metadata with an explicit allowUsfmOnly: false argument and imports the DBD5Models namespace, which it no longer seems to use. Make it call ExportSource without the USFM-only switch, so it matches the simplified source export.

Right now this code builds the manifest, book names, publications, progress and source sections through DBLMetadataJsonModelServices. The source section is the one call that passes a flag, allowUsfmOnly: false, to ExportSource. Other archiving code is being reworked for the newer DBL upload path. As part of that I am probably dropping the USFM-only option from ExportSource, so this caller has to go back to the plain ExportSource(bundleCreator). This caller only ever passed false. I still need to check that the method's default behaviour matches false, or the source metadata here could change.

I also want to drop the using for Paratext.Data.DBD5Models. Nothing in this file appears to need it any more, though the compiler will confirm that. Any other callers of ExportSource that pass the flag need the same update. A test should pin down that the exported source object from this path is the same as before, with no USFM-only content allowed.